In the FX registration code, the transform lookups for glove, head and body positions wrap each BoxerAnimEvent bone reference in an explicit (Transform) cast. The casts add noise and trip cleanup/analyzer warnings. The wanted outcome is tidier code where these assignments read plainly, with identical runtime behaviour for which bone an effect attaches to.

Today, when an effect's Position is Glove, Head or Body, the switch assigns t from inFxInfo.BoxerAnimEvent (HandLeft or HandRight depending on SideFilter, otherwise Head or Body) and casts each value to Transform. Dropping the cast only compiles if those members are already typed as Transform or as something implicitly convertible to it. I expect they are Transform fields, which would make the casts redundant, but I still need to confirm their declarations on the BoxerAnimEvent type. If one turns out to be Component or GameObject, removing its cast breaks the build, and I would keep it instead of bending the member types.

Nothing else in this method needs to change. The later check that t is non-null before the PunchActivated and FierceHighlight handling stays the same, and the switch branches are untouched. The same redundant-cast cleanup fits elsewhere, for example the second float cast on nMaxStamina in the HUD stamina slider, where float division is already forced by the first operand. No new test is needed beyond a compile. A quick check that glove, head and body effects still attach to the same bones would be enough.